Three small faults need fixing. The duplicate-description check gives false results when a description contains %, _ or [: for example "10%" can collide with unrelated rows, so a legitimate save is refused. The list filter box misbehaves or throws when the user types *, %, [ or ]. It should simply find descriptions containing that text. New records also get the wrong "first series" default: it is stored as "N0", with a zero, instead of "NO". Typed characters should match as themselves in both places, and the default value should be correct.

Both the duplicate check and the grid filter already double single quotes, so apostrophes work. But both pass the user's text to a LIKE pattern as it stands. In the duplicate check, the clause on DESCRIZIONE goes into m_sqlQuery and runs against the database. There, % and _ act as wildcards and [ opens a character set, so a description such as "A_B" counts as equal to "AxB" and the save is blocked. In the RowFilter on dataView1, * and % are wildcards, and brackets have their own meaning. A stray [ or ] can make the expression invalid, and that probably surfaces as an exception while the user is typing.

Parameterising the duplicate query would mean reworking how m_sqlQuery is put together and used, which still needs a look. Switching to = could change how the comparison behaves. A RowFilter has no parameters at all. So I keep LIKE and wrap each special character in brackets, which both syntaxes accept as a literal. Quote doubling runs first. That is fine because ' is not in either character set, so the two steps never interfere. The sets differ on purpose. For the database pattern I bracket %, _ and [; a lone ] is an ordinary character there. For the DataView I bracket *, %, [ and ], because its expression parser needs ] escaped as well.

Separately, the insert of a default record sets @PRIMA_SERIE to "N0", with a zero. The rest of the code probably compares this field against "NO", so I correct the literal. Existing rows that already hold "N0" may need checking. Tests should cover saving descriptions like "d'oro", "10%", "A_B" and "[x]" without false duplicates, filtering on each of *, %, [ and ] without errors and with literal matches, and the default record storing "NO".